The generated array helpers check the kind of an incoming variant argument against several differently named tag sets. Each file names the "plain object", "Python list" and "Python sequence" cases its own way. The StepCartesianPoint array helper should use the same single, shared naming for these variant kinds as the rest of the generated wrappers, so the marshaling stays consistent and easy to maintain.

This file decides how to read a VariantArg by comparing Kind against VariantTags.PyObj, VariantTags.PyList and VariantTags.PySeq. ToProtoArray uses all three. In the copy-from-source path there is another check: when Kind is not PyObj, the handle holds an ISiApiStruct wrapper and the real array comes from its Target. The other generated helpers use TypeRelevance, VariantArgKind and VariantArg.VarKind for the same three cases, and they are being moved to one VariantKind enum. I am moving this file to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence.

Each old tag needs a careful mapping. PyObj becomes Object and PySeq becomes PySequence. The != test in the source path keeps its direction. One of the other list helpers had its checks set up differently, with its PySeq and PyEnm cases becoming PyList and PySequence. That means a simple name-for-name swap is not always right, and this file needs the same case-by-case check. Whether VariantKind's numeric values match what the native side sends probably still needs a look. A test should pass an object, a Python list and a Python sequence to ToProtoArray and confirm each one reaches the right branch. It should also check the wrapped-versus-plain source case in the copy path.